Multiplayer matchmaking pairs players who picked the same room type and game mode, but ignores the level chosen in the level dropdown. So a player can end up facing a rival who searched a different level. Rivals should meet only when the room type, game mode and level all match.

Today NetworkManager builds its TypedLobby from RoomType and UserGameMode only. UserLevel is set by the level dropdown but plays no part in matchmaking. Two players on different levels therefore share a lobby and get matched. The simplest fix is to add UserLevel to the lobby name in RoomLobby, so each level gets its own lobby. I prefer this to a room-property filter because the lobby already separates by mode, and extending the key keeps JoinRoom and CreateRoom as they are. The class summary and the JoinRoom comment should then mention level too.

The existing dropdown test should call JoinLobby instead of StartGame. After setting the dropdowns it should connect and simulate two arrivals. One player arrives from a lobby with a different level suffix, and the room count must stay at 1. The other arrives from the matching lobby, and the count must become 2. This needs the simulated PhotonNetwork.SimulatePlayerEntered to accept a lobby name and reject players from other lobbies, which still needs a look. The console harness's rival command also needs an optional "from <lobby>" argument.